The refining success chance is computed twice: once where an item is picked for refining and once in the refining work that rolls it. The two copies can drift apart, so the shown chance might not match the real roll. Make both use one shared calculation.

Today the picking code builds num4 inline. It clamps to 0..1 the sum of 0.6, minus 0.4 per Rate, plus 0.1 per Manual skill level, plus MindState2Refining at the npc's MindState need level, plus the FabaoMake_SuccessRateAddV property. The refining work repeats the same expression inside World.RandomRate. Because the expression is duplicated, any later tweak to one copy silently breaks the promise that the displayed chance equals the rolled chance. I put the formula once on GameDefine as a static taking the npc and the rate, since MindState2Refining already lives there, and call it from both places.

The Ling cost of Rate² × 500 is also duplicated, but I leave it alone here. The work file then no longer needs UnityEngine for Mathf, so that using can go. GameDefine probably already imports UnityEngine, but that needs a check. A test should pin down that the result is clamped at both ends and that Rate 1 with Manual 3 gives 0.5 before the bonuses.